The time-state check for a union operation activity only looks at the first configured time range. When an activity has several ranges, it reports "before open" or "timed out" even if the current server time falls inside a later range. It should report Opening whenever any range contains the current time. Otherwise it should report BeforeOpen if some range is still ahead, and Timeout only when every range has passed.

Today the loop over the configured ranges returns from every branch. Opening is returned when start ≤ now < end, BeforeOpen when now < start, and Timeout when now > end. So the first range always decides, apart from the exact case now == end, which falls through. An activity with a morning and an evening window therefore reads as Timeout all evening, and one whose first range is still ahead never looks at the others. The lookup still uses the server time through CurServerTime, and the existing end-date adjustment stays as it is. I only change how each range's verdict is combined.

I keep the early return for Opening, because one matching range is enough. For the other two outcomes I record a running result instead of returning, and BeforeOpen takes priority. A past range may set Timeout only if nothing has set BeforeOpen yet, and a later upcoming range overrides an earlier Timeout. The result starts at None, so a missing ActiveBaseData entry or an entry with no ranges still returns None, and the closing comment needs updating to say so. The cases a test should pin down are these: now inside the second of two ranges returns Opening; now between two ranges returns BeforeOpen whatever their order; now after all ranges returns Timeout; and an unknown id returns None.